The Boy's surface controller (Bryant–Kusner form) does not build. It uses type and update-mode names that the controller API lacks, and it assigns fields it never declares. It needs to compile and register its inputs and output the way the other surface controllers do. That would let the host drive it and let tests check its geometry.

Right now Boy_s_Bryant_Kusner assigns U, V and AA in ManageInputs, but the class never declares them. It passes ValriLixTypes.DOUBLE with UpdateMethod.TIME and UpdateMethod.CALL, and it asks for ValriLixTypes.VECTOR as the output. Those names don't match the enum members the rest of the project is moving to: Scalar and Vector for types, Always and ByController for update modes. Enneper_Cartesian has the same drift, with its own wrong names (Number, WhenChanged, OnUpdate, ValriLixVector). So I'm aligning both controllers on one vocabulary, not inventing a per-controller mapping. U and V are the sweep parameters the host varies, so they get Always. AA is a shape constant and gets ByController.

I also need to declare the fields the class relies on: the three Input handles, a double aa, and Complex One_C and I_C. Update probably uses those, and that still needs a check. A test should drive the controller through the host with AA=0.3 and U and V ranges. It should undo the inversion and the aa offset on z, then check the half-turn symmetry under conjugating w, with no NaNs appearing.